The clan screen is only half working. A player who is not in a clan sees just the create-clan page, with no list of existing clans they could apply to. Once in a clan, they see only the clan name and members. Incoming applications and the clan's activity log are never shown, even though the server sends both. When someone applies, a pop-up tip appears but the panel does not update. Players need to browse and apply to clans, and officers need to review applications and read the log. Both should update live as the server pushes changes.

Right now ClanData keeps members, pending requests and a day record. It refreshes the panel when members change, but not when a new application arrives: the join-request handler only shows a pop tip. Nothing holds the list of clans that can be joined, and nothing holds the clan log. The server pushes both as their own messages, s2c_get_clan_list_res and s2c_clan_logs. No handler is registered for either, so their data is lost before the UI could ever draw it.

I will follow the pattern the class already uses. I add two list fields, start them as empty lists and not null (unlike _clanPlys), and register handlers in the constructor next to the other dispatch registrations. Each handler stores msg.clans or msg.logs as it arrives and calls _refreshPanel. That matches the server sending whole lists rather than changes, so replacing the list is correct and merging is not needed. Simple getters expose the lists to the panel. Because the fields start empty, the panel can read .Count without null checks before any message has arrived. The join-request handler also gets a _refreshPanel call, so the apply tab updates while it is open. On leaving the clan, the reset clears the log with the other per-clan state. I leave the clan list alone: it describes clans to join, which is exactly what the player needs after leaving. One catch is that if a message ever delivers a null list, assigning it would undo the non-null guarantee. The readers build a fresh list every time, so this should not happen, but it is worth keeping in mind.

The panel needs new grids and item templates for clan list, applications and logs, plus a shared fill routine. The two new protocol classes must be added with their message numbers. A test should script the server pushing the clan list before the player joins and check those entries appear. It should also push applications and logs after joining and check both tabs fill and update. Finally, it should check the log is empty after the player leaves the clan.